On a device whose system language uses a comma as the decimal separator, such as a German system, decimal values in the game's data tables are read wrongly. Weapon distances, scales, attack intervals and reference values come out as zero or far too large, and so do the same kinds of values in other tables. Every table should read its decimals the same way whatever the player's locale is.

Right now WeaponAttributeTemplate fills attackDistance, modelScale, attackInterval and refValue with the plain float.TryParse overload, and that overload follows the current culture. The table text uses a dot as the decimal point. Under de-DE the dot is the group separator, so "1.8" is probably read as 18, and values that will not parse at all become 0 with no error. That is the bug. I could change the culture for the whole process while loading, but that is fragile and affects other code. I could also swap dots for commas in the text, but that guesses at the locale. Passing NumberStyles.Float and CultureInfo.InvariantCulture to each float parse is explicit and stays local to the parse. I am leaving the int parses as they are, since these are plain integers and the dot issue does not touch them.

The same pattern appears in the motorcycle attribute, weapon motion, weapon, sound, config and AI templates, and they all need the same fix. For a test, I set CurrentCulture to de-DE, reset ConfigManager's initialized flag and reload. Then I assert one known decimal from each table, for example WA2_2's attackInterval of 1.8. Afterwards the test puts the original culture back.